The test helper that looks up internal BrideDor types by name through reflection has a meaningless name, `Part001`. Anyone reading the tests cannot tell what it does without jumping to its definition, and the name suggests some numbered fragment rather than a type lookup. I'd like the helper renamed to something that says what it returns: a type from the BrideDor assembly, resolved by its full name. All of its call sites should read naturally too. Behaviour must stay exactly the same. This is purely about readability for whoever maintains these tests next.

The test class has a private static helper that takes a full type name and returns `typeof(PritenoSettings).Assembly.GetType(type)`. It resolves internal types from the assembly that contains `PritenoSettings`. The tests need it because they reach into non-public parts of the product through reflection. Examples are `BrideDor.Realtime.RealtimeApi`, `BrideDor.Goals.DocumentTypeStore`, `BrideDor.PwaService.PwaProxy`, `BrideDor.Goals.GoalsEvaluator` and `BrideDor.Goals.ToneGoalEvaluator`. Today the helper is called `Part001`. The name is unclear: it says nothing about resolving a type, and a reader meeting `Part001("BrideDor.Goals.GoalsEvaluator")` has to look up the definition to understand the line.

What I need is a name that reads as what it is. Every argument passed to it starts with the `BrideDor.` namespace, and the method returns a `Type`, so `BrideDorType` fits. A call like `BrideDorType("BrideDor.PwaService.PwaProxy")` then reads as "give me that BrideDor type". I considered something more generic like `GetInternalType` or `TypeByName`. But the helper is tied to one particular assembly through `PritenoSettings`, and naming it after the product makes that scope visible. I'm also keeping it a one-line expression-bodied method, same signature and same body. Changing how it resolves, for example throwing when `GetType` returns null, would be a behaviour change and is not what's asked.

The rename has to reach every call site in this file. These are the `Activator.CreateInstance` call that builds the realtime API, the local `Store` function that invokes `DocumentTypeStore` methods, the `proxy` variable used by `Setup`, and the `evaluator` and `tones` variables in the goals test. Since the method is private, nothing outside the class can refer to it. I'll still search the project for `Part001` to be sure there's no stray reference. The compiler will catch any I miss anyway.

Edge cases are limited because semantics don't move. `Assembly.GetType(string)` still returns null for an unknown name. The callers then fail later, with a null reference or an argument exception from `Activator.CreateInstance`. That is how they behave today, and I'm leaving it alone.

No new test is warranted for a pure rename. The existing tests that exercise these reflection paths are the check. They cover the realtime connection status test, the document type store round trip, the proxy setup, and the goal and tone evaluation. They should compile and behave exactly as before. If any of them resolves a type to null after the change, that would point to a typo in a call site rather than a real regression, so I'll keep the string arguments untouched.